The moving grippable overshoots its waypoints. At speed 1 it jumps a full unit every physics step, far more than its 0.05 arrival margin, so it rarely registers arriving at a target. It should move at movementSpeed units per second, smoothly and reliably reaching each waypoint.

In the fixed-step update, the code normalizes the direction toward currentTarget and multiplies it only by movementSpeed before passing it to rb.MovePosition. That makes movementSpeed a distance per physics step, not per second. Arrival is detected when the distance to currentTarget drops below 0.05. At speed 1 each step is a whole unit, so the object can leap past the target and oscillate without ever landing inside that margin. The rotation just above already scales by Time.fixedDeltaTime (90 degrees per second), so scaling the movement the same way keeps the two consistent. That is better than retuning movementSpeed values or widening the arrival threshold.

Once scaled, the per-step distance depends on the physics rate. At a very high movementSpeed or a long fixed step, the step could still exceed 0.05. Clamping to the remaining distance would be a sturdier fix, but I'm keeping the change minimal. Any serialized movementSpeed values tuned for per-step motion probably need a look. A test should check that the object reaches a target and switches to the next one at default speed.